The EventManager mishandles observers when dispatches nest. If an observer's callback starts or ends another event, the inner dispatch clears the iterating state while the outer loop is still running. Queued additions and removals are then applied mid-loop, which can modify the observer collection during enumeration. Separately, deregistering an observer that was registered earlier in the same dispatch leaves it queued, so it still gets added afterwards. Nested events and register-then-deregister within one dispatch should both behave correctly.

Right now StartEvent and EndEvent set _isIterating to true, loop over _observers, then set it back to false and flush _observersToAdd and _observersToRemove. If an observer's EventStarted or EventEnded calls StartEvent or EndEvent, the inner call resets the flag to false and flushes the queues while the outer foreach is still enumerating _observers. The list is probably a List, so the outer loop would then throw for a modified collection, or at least run against a collection that changed under it. Registrations made after the inner call returns also go straight into the live list, because the flag is already false.

The fix is to save the previous flag value before each dispatch and restore it afterwards, like a reentrancy guard. The queues should only be flushed when the restored value is false, meaning the outermost dispatch has finished. A depth counter would also work, but a saved boolean is enough because each call restores what it found. The order stays the same: additions first, then removals.

In the deregister path there is a second gap. An observer queued in _observersToAdd during a dispatch and then deregistered in that same dispatch is still in the add queue, so it would be registered afterwards. Taking it out of _observersToAdd and returning early fixes that. It sits after the early return already in place and before the live-list check. Tests should check that a nested StartEvent inside a callback neither throws nor flushes early. They should also check that register followed by deregister in one dispatch leaves the observer unregistered, and that the outer loop still reaches every observer.